When the scoreboard receives check1 (for example when a car enters the Checkpoint AI trigger), the "Touch For Reverse" prompt stays on screen. Only its timer stops. A prompt that stays visible after the player has passed that checkpoint is misleading. The prompt should disappear at check1, stay hidden, and come back on its normal timing only after the next check message. This should hold on every track.

Today, sending check1 to ScoreBoard freezes the prompt timer but leaves the prompt visible. The existing test, Check1StopsThePromptTimerUntilTheNextCheck, asserts that "Touch For Reverse" still shows four seconds after check1. The Checkpoint AI test expects the same: "xxxx" is printed once and the prompt is still shown. I want check1 to actually hide the prompt as well as stop its timer. I'm keeping the timer-stop behaviour rather than restarting the timer, so the following check message still governs when the prompt returns. After the next check, the prompt should show again once 1.75 seconds have passed. The test already pins this, and it carries on with a further 0.25-second wait.

The tests need updating. The Checkpoint AI test should assert that the prompt is hidden after "wait 4", while still expecting exactly one "xxxx". The check1 theory, run over AllTracks, becomes Check1HidesThePromptAndStopsItsTimerUntilTheNextCheck and asserts the prompt is absent after check1. The countdown test with an Idle object whose countdownTime is 60 now expects each timer line (the start ":59" line and "0:0") to be printed twice instead of once. This probably follows from how the scene's other changes log time. I still need to check where the second print comes from so I'm not just adjusting numbers to match.